The WPF command helpers have only thin test coverage. Nothing verifies that a RelayCommand with no can-execute predicate is always runnable. Nothing checks that re-checking executability raises CanExecuteChanged only when the answer actually flips. Nothing confirms that a disposed ObservableCommand stops reacting to its observable. These behaviours drive button enablement in the UI, so they need tests that guard them against regressions.

The existing WPF test class checks that an ObservableCommand follows its observable and that a reversed command throws InvalidOperationException when executed while disabled. It leaves three behaviours unpinned. First, a RelayCommand built from an action alone should report CanExecute(null) as true and run the action on Execute(). Second, CheckExecutable should re-evaluate the predicate and raise CanExecuteChanged only on a real transition, so that calling it repeatedly while the value stays true produces no extra events. Third, disposing an ObservableCommand should unhook it from the observable, probably through the same binding and disposal mechanism the shared library tests cover.

I am writing small behavioural tests rather than checking internals. The change-only test starts with the predicate false and calls CheckExecutable once, then sets it true and calls CheckExecutable twice. It expects exactly one event and Executable true afterwards, which also confirms that the first check raises nothing. The dispose test flips the value to true, disposes, and flips it back, expecting exactly one change. This only adds tests. If any assertion fails, that points at the command classes themselves, and they would need a look.